PDFModuleJNI is a partial class spread over many files, and several parts declare their own static `_members` peer-members field, some with no initializer. These conflicting duplicates break the build. The class needs one `_members` field with one initializer, shared by every part.

This part of PDFModuleJNI declares its own `static readonly JniPeerMembers _members`, built with `new XAPeerMembers ("com/evviria/sdk/pdf/PDFModuleJNI", typeof (PDFModuleJNI))`. Other parts of the same partial class do the same thing. Some use plain `JniPeerMembers`, one is `internal new`, and some are declared with no initializer at all. A partial class can hold only one member with a given name, so the duplicates conflict. I am keeping a single declaration in the part that already carries the cached-lookups comment, and giving it the fully qualified `global::Android.Runtime.XAPeerMembers` initializer so the field cannot be left null. Every other part drops its field, and this one is among them.

The doc comment above this field stays, but it should probably be reworded, since it will now sit over the `PDFDoc_exportAnnotToFDF` method. Every method here still resolves through `_members`, so they all rely on that single declaration. The duplicate Register attributes on the class in other parts are also being removed. I still need to check that exactly one class-level Register remains somewhere. A test should confirm that the project compiles, and that a call such as `PDFDoc_exportAnnotToFDF` resolves its method without a null reference.